Several foreach loops over scene object lists put each item into a loop variable and then immediately copy it into a second local of the same type (for example `g` copied into `gOb`) before doing anything else. The copy adds nothing and makes the loops harder to read. I want these loops tidied so each iterates directly under the meaningful name, with behaviour exactly as it is now. This is part of a wider cleanup of the same pattern across the codebase.

In this AI module there are four nearly identical loops over `tController.GameObject.Scene.GameObjectList`. Two of them look for a `BEEnemyController` and two look for a `BENPCController`. Each one declares the iteration variable as `CGameObject g` and then begins the body with `CGameObject gOb = g;`. After that only `gOb` is used, calling `FindBehavior` and casting the result. The alias is a plain reference copy of the same type, with no cast and no conversion, so it has no effect.

The fix is to name the iteration variable `gOb` and drop the alias, which keeps the rest of each loop body exactly as it is. I could have kept `g` and renamed every use of it in the body, but that touches more lines and loses the more descriptive name. All but one of the other files being cleaned at the same time use the same approach: keep the name the body already uses and fold it into the foreach. I should check that nothing later in these loops refers to `g`. I should also check that no `gOb` is already declared in an enclosing scope of the same method, because C# would reject a foreach variable that shadows it. Because the four loops sit in separate blocks, reusing `gOb` in each one is fine.

Nothing here changes how objects are iterated or matched, so I don't need a new test. A build plus the existing AI behaviour checks for enemy and NPC movement, confirming that `checkMove` still comes out the same, is enough.